The wait for the CSI download file to get content is far too short. While the file is empty, the code spins through 60000 passes with no pause and gives up almost at once. It should give the transfer a real wall-clock window, about a minute, before timing out.

Right now, when FinfoCSI.Length is zero, the loop adds one to TimeoutCounter on each pass and checks it against 60000 with no delay in between. That means the "timeout" is 60000 quick iterations. On any modern machine those run in a fraction of a second, so a slow download gets abandoned before it writes anything. On timeout the code returns with blnPass still false and txtCSIFile left unchanged. The limit reads like milliseconds, so I'll treat it that way. Each empty pass will sleep 100 ms and add 100 to the counter, which gives about 60 seconds total.

I'm not rewriting this as a timer or an async wait. Thread.Sleep inside the existing loop keeps the change small, and this code is probably blocking already. Sleeping will freeze the form if this runs on the UI thread, so that's worth checking. The counter only counts sleep time and leaves out the cost of creating each FileInfo, so the real timeout comes out a little longer than 60 seconds. A test should show that an empty file times out after roughly a minute with blnPass false. It should also show that a file which gets content partway through that window is still picked up.